Achievements in the journal only ever advance when a child achievement finishes. Nothing that happens in play moves them: killing a monster, picking up items or entering a level does nothing, so the leaf achievements at the bottom of each chain can never be completed. The achievement table needs a way to say which event of play an achievement counts, and which monster, item kind or scene it names (or any of them). Those events should then raise progress. Without this, the whole achievement tree sits at zero and its rewards are unreachable.

Right now each AchData reads ten fixed fields from the flat token list, then a child count and that many child IDs, then a reward count and that many integer pairs. Its target comes from the table or from the number of children. Progress only arrives when a child finishes and adds a step to its OwnerAch. Nothing in the record says what in play should count toward it, so a leaf has no source of progress at all.

I'll add a condition to the record as two more integers at the end: an enum value (NONE, KILL, ITEM, LEVEL) and the id it names, where 0 means any. I'll expose both as Condition and ConditionID. Putting them after the rewards keeps the earlier fields where they are. The record still has to be read with exact counts, though, because every AchData shares one index. That means every row of the table data must gain the two tokens, or each following record shifts and int.Parse probably throws. The table file needs updating to match. The doc comment's example grows from 16 to 18 tokens. A field in the fixed block would also work, but it would shift the positions of the fields after it for no gain.

The dispatch is a Handbook.RecordEvent(condition, id, count) that walks the achievements and adds count to each one whose condition matches and whose id matches or is 0. The callers are Monster.OnDie, CItemManager when items go to the hero's folder, and SceneManager after a level loads. A test should kill the grey wolf and check that a KILL achievement finishes and its parent gains a step. It should add two items and see the progress reach 2. It should load a map and see a LEVEL achievement finish.